The answers data-access class misbehaves when one instance is used for more than one call. A second insert, select or delete on the same object can fail or run with stale parameter values from the first call. The command that `CargarFiltro` returns is unusable by the time the caller gets it. `InsertarItem` also writes rows without checking the user's permission, unlike the select and delete methods. Repeated calls should each run with only their own values, the filter command should be usable by its caller, and inserts should go through the same permission check as the other operations.

The class keeps long-lived commands (`dcIns`, `dcSel`, `dcDel`) and rebuilds their `CommandText` on every call. It uses `Motor.CrearParam`, which probably appends a new parameter to the command each time. Nothing ever empties the parameter collection. So the first call works, but the second adds a duplicate `CODEVALUACION`, `CodValoracionRiesgo` or `CODRESPUESTA` next to the old one. Depending on the provider, that either throws or binds the earlier value. `CargarFiltro` has a different problem: it builds its command inside a `using` block and hands it back. The `using` disposes it on the way out, so the caller receives a dead object.

I clear `Parameters` at the start of `InsertarItem`, `Seleccionar` and `Eliminar`, before the new text and parameters are built. I could instead create a fresh command per call. But `Seleccionar` loads through `daDatos`, which is probably wired to `dcSel`, and the other commands may be wired the same way, so I keep the shared instances and reset them. In `CargarFiltro` I drop the `using` and leave the braces as a plain block. Disposing the command becomes the caller's job, and I still need to check whether callers do that. For `InsertarItem` I add the permission call with operation "I". I reuse the object name "EvaluacionValoracionRiesgo" that `Eliminar` uses. `Seleccionar` checks "DIAGNOSTICORESPUESTA_TSS", so it is worth confirming which name the permission table expects for inserts.

Tests should cover five cases. Call `InsertarItem` twice on one instance with different values and confirm both rows are stored correctly. Call `Seleccionar` with two different evaluation codes in a row and confirm the second load returns only the second code's rows. Call `Eliminar` twice and confirm each call removes its own record. Execute the command returned by `CargarFiltro` without error. Finally, an insert by a user who lacks the "I" permission should be rejected before anything is written.